ConfigpkgTranslationsImporter stores its ITranslationIdProvider in a field with an unclear name, l9UpA7Om0. That makes the import code that builds translation grid records hard to read and review. The field should have a descriptive name that says what it holds, with no change in behaviour.

The importer receives an ITranslationIdProvider in its constructor and keeps it in a private readonly field named l9UpA7Om0. That field is passed as the first argument to ImportConfigpkgTranslationsGridItem in both branches that build records. One branch uses the parsed translationId and the other falls back to value.Name. A reader can't tell from the name what the field is, and only its declared type and the summary comment hint at its purpose.

I'll rename it to translationIdProvider to match the constructor parameter. In the constructor I then need this.translationIdProvider for the assignment. I prefer this over a prefixed name like _translationIdProvider because it mirrors the parameter and reads naturally at the call sites. Every use has to move together: the declaration, the constructor assignment, and both record constructions in this file. I should also search the partial class for any other references. Behaviour stays the same, so the existing import tests should pass unchanged; a useful check is that records from both branches still carry the same provider instance.